When the card readers build a CardInfo for a QUAVORIX4 chip card, the settings disagree from one reader to the next. Each reader picks a different special-prepayment behaviour and a different prepay mode. This reader should mark such cards as accepting wild cards and use pre-collected-VAT prepayment, matching the other readers, so that QUAVORIX4 cards behave the same at every terminal.

Right now this reader sets EnableSpecialPrepayment to EnableFromCard when it builds the CardInfo from the chip data. In the QUAVORIX4 branch, next to APPLICATION_NAME and VATPERCENT of -1, it sets PREPAY_MODE to PrepayMode.Cash. The other readers each hardcode something different: Default, GiveChoice or Maintain for the behaviour, and Detail or Individual for the mode. The same physical card therefore gets handled differently depending on the terminal. I am aligning all of them on WildCardAccepted and PrepayMode.PreCollectedVAT. I am keeping the hardcoded values rather than adding a shared helper, because every reader already assigns these fields inline, and changing only the values keeps the edit small.

The non-QUAVORIX4 else branch stays as it is. The chip-data PrepayMode getter currently falls back to Individual, which is why it is moving to PreCollectedVAT in the same sweep. A test should build a CardInfo through this reader for a QUAVORIX4 card and assert both the behaviour and PREPAY_MODE.